Several attack passives, this critical-hit skill among them, each wire up their own combo-eaten listener with the full event signature and repeat the leader/helper group check and teardown. The duplication is easy to get wrong. Combo counting and once-per-group activation should behave the same for every such skill.

Right now CriticalHitByAteElementGem overrides Activate to bail out when AlreadyHaveThisGroupID(true) reports the group is taken. Otherwise it calls base.Activate and subscribes EatComboFunc to SkillInstance.eatComboEvent. DeActivate releases the group, calls base, and unsubscribes. EatComboFunc takes the whole seven-argument delegate, including a Vector3, which is why UnityEngine is imported, but it only uses numEaten and element. AddSpecificElementDamage, AddElementAttackIfContinueEatGem and IncreaseAttackIfHighGemNum repeat the same wiring. NoAttackAddDamage and PowerUpIfHadnotAttack repeat the group check.

I'm moving the group check, the eatComboEvent subscription and a narrow virtual EatCombo(numEaten, element) into IncreaseAttack. This skill then only overrides that hook, and its null-means-any-element filter stays as it is. CriticalHit probably derives from IncreaseAttack. I still need to check that, and check whether CriticalHit overrides Activate in a way that skips base. Group semantics should be unchanged: with leader and helper in the same group, only one subscribes, and deactivation releases the group and unsubscribes. A test should pin down that the gem count happens once per round with a duplicate group and that listed elements filter correctly.